The Customer entity declares CustomerCode as a string. The other columns related to it are typed as long: StoreCreditAudit's CustomerCode and CustomerId, and CompanyCode on several entities. Because of this mismatch, CustomerCode values cannot be compared or joined across entities without ad hoc conversions, and the entity shape probably does not match the type the underlying column actually holds. Customer.CustomerCode should be a numeric long, both in its column metadata and in its typed property, so it lines up with the related entities.

At the moment, Customer registers CustomerCodeEntityColumn with typeof(string). The CustomerCode property reads the column through GetColumnValue<string> and writes it through SetColumnValue. The rest of the model is moving to actual storage types. In StoreCreditAudit, CustomerCode and CustomerId are becoming long. Other entities are getting similar corrections: EndDate becomes a string on the QuickBooks daily summary view, Year becomes a string on QBD_Config, and VendorPOs becomes an int on the PO counts view. So in this pass, each declared type is made to match whatever the data really is, not adjusted to suit the callers.

The fix needs two things to agree. The EntityColumn declaration must say typeof(long), and the property must be a long that uses GetColumnValue<long>. If only one is changed, the typed accessor disagrees with the column metadata and probably fails at runtime with a cast error. I am not introducing a long? here. The other non-nullable columns in this entity, such as IsFarmer, use plain value types, and StoreCreditAudit's new CustomerCode is a plain long as well. A database null would therefore probably need to be handled by whatever GetColumnValue does for value types, and I should check that. The neighbouring CustomerId on Customer stays a string in this file. That is inconsistent with StoreCreditAudit.CustomerId becoming long, and I leave it as is rather than widening the scope.

Callers will break at compile time wherever they assign a string to CustomerCode, concatenate it, or compare it with string values. Every use of Customer.CustomerCode in forms, queries and lookups needs a look and probably a parse or a format. Any query that builds an EntityQuery predicate on CustomerCodeEntityColumn with a string literal has to pass a long instead. A test should load a Customer and check that CustomerCode comes back as a long equal to the stored value. It should also check that a value set on the property round-trips, and that the value compares equal to the CustomerCode on a matching StoreCreditAudit row.